The material list in the Betriebsbuch settings must follow the same command setup as the other settings list views: services, the shared command creators and the UI state manager are supplied when it is built. Add and edit become plain commands. Delete becomes an async dialog command that marks a write as running while it works. Selection changes must keep the command states current, as they do in the sibling lists.

Today MaterialListeVm exposes SelectedMaterialItems and filters it into SelectedMaterial with OfType. It derives from ContainerListViewModel, and the base constructor it now uses takes the shared CommandCreator, CommandCreatorAsync and IUiStateManager. The sibling views (DiensteListeVm, AufgabeProzessListeVm, AuftraggeberListeVm, ContainerBenutzerverwaltungVm) are getting the same kind of constructor. So I give this one the same shape instead of inventing a different pattern. I write the command creator types with their full Valmedor.Common.Prism.Core.Commands names, as DiensteListeVm, AufgabeProzessListeVm and AuftraggeberListeVm do. That is probably to avoid clashing with an older command namespace, and whether any such using is still in this file needs a look. The constructor stores the backend client, localizer, message box controller, user info service and navigator in their fields.

Order inside the constructor matters. SelectedMaterialItems has to exist before I subscribe to CollectionChanged. The three commands have to be assigned before the handler can run, so the subscription goes last and the handler never touches a null command. Add and edit use CreateCommand with their Can… predicates. Delete uses CreateAsyncDialogCommand with WriteTaskStarted and WriteTaskEnded so the write state is shown while a delete runs. The DI registration should resolve all the new parameters; that still needs checking. A test should build the view model with fakes and check that all three commands are non-null. It should also check that changing SelectedMaterialItems re-evaluates CanDeleteMaterial and CanEditBetriebsbuchMaterial.